The delayed callbacks across the game scripts are all named T1 (or T11), so nobody can tell what a scheduled Invoke does without opening the method. Give each one a name that says what it does, with unchanged timing and behaviour.

In LevelsLockCode, Update reads the Lock keys from PlayerPrefs while checkLevels is true. Every frame it also queues Invoke("T1", 1). The first of these calls to fire sets checkLevels to false, and that ends the checks. The name T1 says nothing about that job, and the comment above the check points back at T1. The same opaque name appears in LoadingAssets, GameTime, LevelComplete, GameOverCollission and RestartCode (there as T11). I'm renaming this one to StopCheckingLocks. Its siblings become LoadGameScene, ShowGameOver, ShowLevelComplete and StopCheckingLevel.

Invoke finds the method by its string name at run time, so the method and the string literal have to change together. If one is missed, nothing fails at compile time; the flag just never clears. The comments that name the method need updating too. I'm keeping the string-based Invoke rather than also moving to nameof or a coroutine, so the rename stays small. A play-mode check should confirm that checkLevels becomes false about a second after Start.